A few names in the door panel and the letter board read like typos, and they make the code harder to follow. The singleton accessor on DoorController is spelled "Instant" while GameManager uses "Instance". A local that holds a completion key is called "tile". A circle radius is called "radio". I want these spelled to match what they mean and to match the rest of the project. Behaviour must not change.

Right now DoorController sets its static accessor to itself in Awake and clears it in OnDestroy, so callers see null while no door panel exists. The accessor is named Instant, though GameManager already uses Instance. I'm renaming the property to Instance. That touches its declaration, the Awake assignment, the OnDestroy reset and the doc comment. Because it is public, every caller has to be updated too. UIScreenChapters reads it when it computes showContent, so that file changes with it, and I'll search the project for any other use of DoorController.Instant. In the loop that marks every level complete, the local "tile" holds a key in the form content_chapter%level, not a tile, so "mark" fits better. The format string and the one Save per level stay as they are, so the keys written to CompletedLevels do not change.

In LetterBoard, "radio" becomes "radius". I'm also dropping a redundant Vector2 cast on the WorldToScreenPoint result, since Vector3 converts to Vector2 implicitly. These are all renames plus one dropped cast, with identical semantics, so the check is that everything compiles. After that, a short run should confirm three things: the chapters screen still shows content when the door panel asks for it, the completion keys still come out as "3_1%2" style strings, and the letters are still laid out in a circle.